When a logo file is given to the QR encoder, the logo never appears in the generated code: the icon path and size are silently ignored. Labels that should carry a centered logo come out plain. The logo should be drawn in the middle of the code.

Encoder.code takes icon_path and icon_size, but it calls QRCode.GetGraphic with null for the icon and 0 for its size, so neither is used. It also leaves the generator, the QR data and the QRCode undisposed. The fix is to load a Bitmap from icon_path when the path is non-empty and pass it with icon_size into GetGraphic. I will wrap the generator, data, QRCode and icon in using blocks. That should be fine because GetGraphic probably draws the icon into a new bitmap, so the icon can be disposed once the call returns. An empty or null path has to keep the old behaviour, a plain code with no logo, rather than trying to open a file.

The test writes a small solid red PNG to a fresh temp path. It then encodes "AA" with that path and an icon size of 20, and checks that the centre pixel of the result is red. That pins down both that the path is read and that the logo lands in the middle. The existing check that the form's PictureBox shows a square code goes through the empty-path branch, so it still covers the case with no logo.